Several local variables in the tategu hontai grid handling code have names that say nothing about what they hold, such as `counsel` for the current cell index. This makes the column-update logic hard to read and maintain. The wanted outcome is descriptive names throughout, with behavior unchanged.

In this method, the current cell's `CellIndex` is stored in a variable named `counsel`. Later it serves as the lower bound when collecting the names of visible cells (`x.CellIndex >= counsel`) from the current row. Those names drive the update of the mullion data held on the form. The name has no link to its meaning, so a reader has to trace it back to find out it is the starting column. The fix is to rename it to `currentCellIndex`. That reads alongside the existing `rowIndex`.

This is a pure rename. The filter condition and the `>=` comparison stay exactly the same. Other places in the project have the same kind of opaque naming, such as `ede`, `jouhiTate`, `sisetu` and `mikomiCell`, so I rename those in their own files too. The names should reflect the role of each value. No test needs new assertions. The build succeeding and the existing grid editing behaving the same are enough.